The numeric-text GUI element keeps a running total of the horizontal space its symbols take up, but the field and its doc comment call this a "weight". Anyone reading the layout and anchor code is misled, because the value is plainly a width that drives centering and right alignment. Please rename it so the name and comment say what the value really is. Behaviour must stay exactly the same: the symbols should lay out and anchor as they do now. Other screens are getting similar naming cleanups at the same time.

In GuiNumbers, the loop that builds mToDraw walks over mText. For each character that has a texture, it adds the texture width times scale.x, plus mSymbolOffset, to mTotalWeight. For a space it adds mSpaceWidth plus mSymbolOffset. The anchor code then uses this total. For the center anchors it shifts mRect.x by half of mRect.width minus half the total times Core.YRate. For the right anchors it shifts by the full width minus the total times Core.YRate. So the value is a width in unscaled pixels, and "weight" is probably just a misspelling. The doc comment repeats the mistake.

I'll rename the field to mTotalWidth and fix its comment to "Total width of written symbols". Then I'll update every place it is used: the reset to 0 before the loop, the two adds inside it, and the two anchor formulas. I'm not changing the arithmetic. That includes the way the total is kept unscaled while startPos is multiplied by Core.YRate, because this is a naming cleanup, not a layout change. The field is private, so nothing outside the class can reference it by name. Still, I'll search the project for the old identifier, including anything reflective or serialized, before I call it done.

No new logic needs a test here. The useful check is that the same text with each TextAnchor value ends up at the same mRect.x as before. That covers a string with spaces and a nonzero mSymbolOffset, rendered with center and right anchors. If the class compiles and those positions match, the rename has been applied consistently.